A port only fires at whichever ship is nearest to it. When a ship from the port's own team is closer than an enemy, the port holds fire, even when the enemy is well within range. Ports should ignore their own team's ships and engage the nearest enemy.

Right now the loop over opponents measures the distance from the port to every ship, whatever its team. It keeps the index of the closest one in closestE and that distance in closestD. Only after that does it check `closestD < 700 && myTeam != opponents[closestE].myTeam`. So if a teammate is nearest, the team check fails and nothing is fired, even when an enemy is inside 700 units. The fix is to keep same-team ships out of the nearest-ship search entirely. I'd rather do that than add a second pass or sort the list.

The least intrusive way is to give a teammate a distance of float.MaxValue inside the loop. A teammate then never beats a real enemy in the comparison. It can still seed closestD at index 0, and a later enemy will replace it. If every opponent is a teammate, closestD stays at MaxValue and the range check fails. The existing team check also stays as a backstop. The array still has to be non-empty, because element 0 seeds the search. I'll update the comment to match.

A test should place a teammate nearer than an enemy that is within 700. It should check that the port steers toward and fires at the enemy, and that it does nothing when only teammates are present.